The WPF front end no longer builds against the updated core library. Dynamic container placement from configuration items is no longer accepted as is, and loading the default template on first render no longer resolves. Both must compile again without changing runtime behaviour.

The menu-building code copies `item.Placement` straight into the `Placement` property of the new descriptor. The core types have probably changed, so the item's placement is now a different enum from `DynamicContainerPlacement`, and the assignment no longer type-checks. The same mapping from `c.Placement` appears in another WPF file and needs the same fix.

I am choosing an explicit cast over a lookup table. The two enums seem to describe the same positions, but a cast only holds if their underlying values line up member by member. I still need to check that, and a test should map every placement value and assert it lands on the matching target.

In the first-render path, `ReadFromTemplateAsync` now looks generic. The compiler probably cannot infer the type argument from the callback lambda alone, so I am passing `AbstractBindableEntity` explicitly. That keeps the existing behaviour and the `mReadFromTemplateOnFirstRender` guard unchanged. A test should confirm that a non-"Base" default template still calls the callback exactly once.

Related breaks elsewhere also need fixing. `GetMaxLength` takes a new argument. The `Disabled` override action replaces `Invisible` in that switch. The script editor refers to `AbstractActiveCardEntity`. The `TestSQLEditorService` namespace has moved.